The PokerTools launcher opens the hand-ranks, chip-splitter and video-poker dialogs modally but never frees them once they close, so repeated use leaks window handles and related resources. Each dialog should release everything it holds as soon as it closes.

In the PokerTools form, btnHandRanks_Click, btnChipSplitter_Click and btnVideoPoker_Click each create a new dialog (HandRanks, frmSplit, or the video poker table) and call ShowDialog. A form shown modally is not disposed when it closes, unlike a modeless Show, so every click leaves a hidden form alive until the finalizer runs. I'll call Dispose on each dialog right after ShowDialog returns. A using block would also guarantee disposal if ShowDialog throws, and it is probably the better pattern, but an explicit call matches the style of these short handlers and covers the normal path. DealCards runs before ShowDialog, so disposal cannot interfere with it.

Disposing the forms only goes so far if what they own is not cleaned up. So in a related form's Dispose(bool) I'll also dispose timer1 when disposing is true. In the card drawing code I'll dispose the Font, Brush and ImageAttributes once painting finishes. A test should open and close each dialog many times and confirm the GDI and user handle counts stay flat.